After a successful pull, processing of the deleted-rows list runs fire-and-forget. The sync method can return before deletions finish, and any exception they throw escapes the surrounding try/catch and may crash the process. Deletions should complete and surface failures to the caller.

The sync routine pulls the latest data and then calls ProcessDeletedRows. That method is declared async void, so the call cannot be awaited. It starts, runs until its first await on Table.ToListAsync, and hands control back. The caller then continues and may report success while deletions are still running. Worse, an exception inside an async void method is not seen by the caller's catch block. It goes to the synchronization context, or to the thread pool, and can take down the app. So the comment promising that deletions run after a successful pull is only half kept.

The fix is to have ProcessDeletedRows return Task and to await it with ConfigureAwait(false), matching PullLatestAsync. Deletion failures then land in the existing catch, and the method's result reflects them. No other caller should be affected, since the method is private, but a quick search for other uses is worth doing. A test should make deletion throw and check that the sync returns false instead of crashing. It should also check that deletions have finished by the time the sync returns.